Report data-source methods fetch their rows without the context of the user who asked for the report. This probably happens because the report engine can call them outside that user's request flow. Each report's data should be read on behalf of the requesting user, and this should hold the same way in every report data-source class.

Today each public data-source method, such as GetStkLocalizacao, casts the incoming object to Telerik.Reporting.Processing.ReportItemBase. It takes its Report and calls the matching private GetLocal… method directly. That method builds its context lazily when the field is null, runs the filtered search and materializes the result with ToList. Nothing in this path sets up the caller's context. It probably runs with whatever state the rendering thread happens to have.

I will not patch each GetLocal… method or each lazy context creation. Instead I will route every public entry point through one generic method on BeltaroReportHelper, which already holds GetFilterExpression. That method takes the report item and the private method as a delegate over Report, so every class makes the same one-line call. The cast, and its failure when the item is not a report item, would move there and should behave as it does now. Because ToList runs inside the delegate, the query and the context creation both happen within the caller's scope, which matters for the lazily created contexts. All the sibling report classes, including those with several methods like TerminalLoja and Loja, need the same edit. A test should check that the delegate sees the caller's context and that the prior state comes back afterwards, even when the read throws.